In the helper that enables undo on a text box, the reflected TextContainer object is held in a one-letter local named `o`, which makes the reflection code hard to read and review. Give it a descriptive name. Behaviour must stay exactly the same.

The block reads the non-public `TextContainer` property declared on `TextBox` from `rtb`, then sets that object's non-public `UndoEnabled` property to true. The comment above already warns that this throws if the private member is missing. The result lives in a local called `o`. Nothing is broken. The problem is clarity: a reader has to trace back through the reflection chain to see what `o` is, and it appears twice on the second statement. I will rename it to `textContainer`, which matches the property it comes from.

I am not adding null checks or caching the `PropertyInfo`. Either would change behaviour or widen a purely cosmetic change. The binding flags, the receiver passed to `SetValue`, and the later `sOut` handling stay as they are. There is no new logic to test. Probably the only check needed is that the project still builds and that undo still works on the control.